Controller rumble through Steam is far too short. A caller asks for a duration in milliseconds, but the value goes straight to Steam, which reads the pulse length in microseconds, so a requested rumble is over almost at once. Rumbles should last about as long as the caller asked, so haptic feedback can actually be felt.

Right now the rumble method passes `durationInMs` straight into `Steamworks.SteamController.TriggerHapticPulse`, along with the controller index cast to uint and the left or right pad. Steam reads that argument as microseconds, so the pulse is a thousand times shorter than intended. A single microsecond value can't fix this, because the parameter is a ushort and tops out at `ushort.MaxValue` microseconds, far below most rumble lengths callers would ask for. Multiplying by 1000 would overflow.

So I'll start a coroutine. It works out an end time from `Time.unscaledTime`, so pausing or time scaling doesn't stretch or freeze the rumble. Each frame it re-triggers the pulse with the remaining time converted to microseconds and clamped to `ushort.MaxValue`. It stops early if `m_initialised` goes false. Overlapping calls will each run their own routine, which is probably fine. The missing range check on `controllerIndex` is a separate issue. A test should check that a rumble keeps pulsing for roughly the requested milliseconds and that the value sent to Steam never goes over `ushort.MaxValue`.